In the Client class, the code that writes a message header uses a local variable named `sizeBytesList`, but that list never holds a size. It holds the big-endian bytes of the sequence number (or a constant short 1 in the second send path) and then of the protocol id. Anyone reading or changing the framing code is misled into thinking a length prefix is being written. The name should describe what is really written, while the bytes on the wire stay exactly the same.

In both send paths of Client, a BinaryWriter over a MemoryStream writes a header before the protobuf body. The first path bumps `sequenceNo` and writes its bytes. The second writes `(short)1`. Each then writes `(short)protocol`. Each value goes through `BitConverter.GetBytes` into a `List<byte>`, which is reversed and written. The list is named `sizeBytesList`, probably left over from a length prefix that this code does not write. The name points readers to the wrong place when they debug framing.

I'm renaming the variable to `headerBytes` in both methods and touching nothing else. I'll keep the reuse of one list for the two fields, the `Reverse` calls, and the `writer.Write(array, 0, count)` form exactly as they are. I could pull the reverse-and-write steps into a helper, or switch to a network-order API, but that is a larger, separate change. It would also need a careful check that the byte order stays the same on every platform, so it doesn't belong in a naming fix.

The variable is local to each method, so nothing outside them refers to it. The compiler will catch any use I miss. No test should see a difference. If header serialization is covered, the check I'd keep is that for a given sequence number, protocol and message, both paths produce byte-for-byte the same buffer as before. That means the 2-byte protocol field stays big-endian after the first field and before the protobuf payload.